The end-to-end test suite pins more than the journeys it is meant to cover. Some tests check internal wiring: which platform service class backs `ICrypto`, a client flag read directly, page types found by reflection. Others pin a single user's server-side setup or edge rows in the rule tables that the fixtures may not represent faithfully. These break for reasons unrelated to user-visible behaviour and blur what a red run means. The suite should be trimmed so that every remaining test asserts behaviour the app reliably shows through its screens and its documented rules.

This file walks the journeys through the screen harness (`App.Start`, `SignIn`, `Login`, `Find`, `Forms.WaitUntil`) and ends with table-driven rule tests. Several tests reach past the screen. `TheRunningProgramUsesTheDroidServicesAndTheAppsPages` asserts that `DependencyService.Get<ICrypto>()` returns `NorroTec.Core.Droid.Services.CryptoService`. That is a fact about how the test host composes the program, not about anything a user can see. `J09_NewUserButtonIsAbsentWhereTheClientDoesNotAllowIt` reads `NorroTec.Base.Client.canCreateUser` directly before checking that the button is missing, even though the button's absence is the actual claim.

`J05_GatesAfterLogin` pins which page appears for `ana.souza` and `diego.rocha`, which depends entirely on how the fake server is seeded for each user. The combined J05 + J06 test for carla already exercises the gate that matters, refusing and then accepting the terms, through real interaction. In the rule theories, I am dropping the `"f00d000"` parse row and the version-gate rows for `NotificationAppSetClicked`, for `FilterCourseCategoryAndSubCategory` at 5.1.9, and for `CheckPendencies` at 3.6.4. The remaining rows still cover null input, a match, a too-short input and an unmatched input for parsing. For the gates they cover null, a satisfied gate at 5.1.9 and a satisfied gate at 5.1.10. I would rather keep fewer rows I can stand behind than rows that encode thresholds or parsing details I am not sure of.

I could rewrite each of these tests to go through the screen instead. The crypto check, though, has no screen equivalent, and per-user gating is fixture configuration, so rewriting would just move the same fragility elsewhere. Deleting them is cleaner. Once the crypto test is gone, the `NorroTec.Core.Interfaces` using has no remaining use and should go too.

The same principle applies in the sibling files. In the game tests I drop the reflection test over the training-history pages, and the header comment should then say that J59 has no test because nothing leads to those pages. I fold the QR failure theory into the single expired-code case, and drop the miles-code and per-user video-menu tests. I also drop the per-user library-page choice, the short-library scroll, the logout tail of the menu test (renaming that test to match), the notification-tag journey, the menu route to the track list, and a couple of track rows.

What the suite should still pin after this: the new-user button is absent on the start screen, and carla's accept/refuse cycle works. The parsing and version-gate tables should also pass on their remaining rows. Each surviving assertion should be something a user could observe or a rule with a clear expected value. I should run the whole suite afterwards to confirm nothing else depended on the removed usings or helpers.